Compiling a XAML file to BAML through the markup compiler fails: the compiler cannot resolve the WPF and framework types the markup uses, so execution reports failure and we throw. BAML generation should succeed for ordinary WPF markup, just as it does inside a normal WPF project.

The code sets up the markup compiler with a UI culture, an output path under a temp directory, and the XAML file as `PageMarkup`, then calls `Execute` and collects the `*.baml` files it writes. Nothing tells the compiler where types such as `Window` or `DependencyObject` are defined. A real WPF project passes its referenced assemblies to this task, so here it probably cannot resolve element types. It then fails, and we throw "Markup compilation ... failed".

I'll set `References` to the locations of the assemblies we already load: the core library through `object`, the one holding `Uri`, WindowsBase through `DependencyObject`, PresentationCore through `UIElement`, PresentationFramework through `Window`, and System.Xaml through `XamlReader`. Using `typeof(...).Assembly.Location` avoids hard-coding reference-assembly paths, and the set follows what a WPF project references. Markup that uses types from other assemblies would still fail. A test should compile a simple Window XAML and assert that at least one BAML file is produced.